Text placeholders such as %MONTHNAME%, %DAYNAME% and %ABBREVIATEDMONTHNAME% always come out in English, whatever language the user's system is set to. In a localized application like this, those names should follow the user's regional settings.

The placeholder substitution builds a fresh DateTimeFormatInfo with its parameterless constructor and reads month and day names from it. That constructor gives culture-independent (invariant) formatting data, so GetMonthName, GetDayName and GetAbbreviatedMonthName always return the English names, even on a Swedish or any other non-English system. That is the cause. The numeric placeholders go through plain ToString() and are unaffected by this choice.

The fix is to read from DateTimeFormatInfo.CurrentInfo, which reflects the current thread's culture. I could also build a CultureInfo by name, but hardcoding a locale would just swap one fixed language for another. CurrentInfo is read-only, which is fine because the code only queries it. The same block is copied into many other files in the namespace, so each copy needs the same edit. A test should set CurrentCulture to a non-English culture and check that %MONTHNAME% and %DAYNAME% resolve to that culture's names, and that an English culture still yields English names.